The local-notification classes are hard to read. DailyNotification has a misspelled field, `activationSat`, and it and its sibling notification classes use throwaway local names like `num` and `num2`. The names should be clear and correctly spelled, and the notification behaviour should stay exactly the same.

In DailyNotification, `PrepareNotification` returns false if activation was never set or if `lastActivationTime` is still the 1970-01-01 sentinel. Otherwise it takes `DailyReward.GetTimeTillNext()`, adds twelve hours, truncates the total seconds to an int, schedules with `SetSecondsFromNow`, and returns whether that count is positive. The flag is called `activationSat`, which is probably a misspelling of "set". I'm renaming it to `activationSet` in the field, in `SetLastActivationTime`, and in the guard. I'm also renaming `num` to `seconds`. It is a private field, so the rename shouldn't reach outside the class, but any serialization or reflection by name would still need a look.

The same cleanup applies to TimedNotification and EnergyNotification. In EnergyNotification I'm also dropping the `global::` qualifier. That needs a check that no other `Energy` type is in scope there. None of this should change behaviour. A test should pin down two things: the sentinel date returns false, and an activated notification schedules the time until next plus twelve hours.